The routine that returns the lateral earth-pressure coefficient K for a stress point still expects the older generic pile settings and pile model. The surrounding helical analysis routines (settlement, torque, unbraced length, FEM prerequisites) now work with the helical settings, pile and result types. So the helical analysis cannot hand its own settings and pile to the K calculation. I want this routine to accept the helical settings and helical pile directly. It must take the friction-ratio limits from the helical settings and give exactly the same K and Delta values for every pile type.

Set_StressPointLateralStress_K takes methodsSetting ByVal as PileAnalysisModule3.PileAnalysisSettings and Position ByRef as CodeTables.PileModel. In the Nordlund-style branches it caps Delta per pile type before the Cd lookup. In the first Select, Wood-type and concrete_precast_d piles use DfrPrimary / geo.FACTDR and Steel_mat_sheet_d uses DfrCurrent / geo.FACTDR. In the second Select, Wood_d, concrete_precast_grooveBottom_d and Timber_d use the primary ratio and Steel_mat_sheet_d uses the current ratio. Each of those cases also caps Kd at C times the Rankine Kp. Any other pile type leaves Delta, and Kd in the second block, unchanged.

The problem is one of types, not numbers. The other members of this partial module are switching to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_Helical.Helical_Pile and MOD_HelicalPileResults. CalculateTorqueInstallation, PerformSettlementAnalysis, CalculateUnbracedLengths and RunPrerequisitesForFEM already take those types. A helical caller holding a Helical_Analysis_Settings cannot pass it where a PileAnalysisSettings is expected, so this function has to follow.

I will change the two parameter types and read the friction ratios from the helical settings. There, the primary ratio is DFRP and the current ratio is DFRC. I could convert a helical settings object into the old type at the call site, or add an overload that keeps both. Both options would duplicate mapping code and leave two settings shapes in one module. A direct retype matches what the neighbouring routines do. I will keep ByVal on methodsSetting and ByRef on Position, since the calling convention should not change.

The main risk is swapping the two ratios. DFRP must replace DfrPrimary in every primary case, and DFRC must replace DfrCurrent only for Steel_mat_sheet_d. If one case picks the wrong field, that pile type silently gets a different Delta cap, and so a different Cd and K. The geo.FACTDR divisor, the Math.Min caps and the Kd cap must stay exactly as they are. Pile types outside the Select keep their Delta, and Kd where it applies, as before. I also have to check every use of Position in the function body. It is declared as Helical_Pile now, so each member it reads must exist there with the same meaning. The same goes for any other methodsSetting fields read further down, which must have helical counterparts.

Every caller of Set_StressPointLateralStress_K must now pass helical settings and a helical pile. Those callers probably live in the helical analysis path, but I still need to look for any non-helical caller that would break. CountryLookup.Project3D.GeneralInfo and the Nordlund and EarthPressure helpers are unaffected.

A test should build helical settings with distinct DFRP and DFRC values and compute K for each capped pile type in both branches. It should check that Steel_mat_sheet_d is capped by DFRC / FACTDR and the others by DFRP / FACTDR. It should also check that a pile type outside the Select leaves Delta uncapped, and that when the ratio cap is above the incoming Delta, Delta stays as it was. Comparing results against the previous generic-settings values with the same ratios confirms the change is behaviour-neutral.